When a batch of HR values is saved and one record fails, the error lands on the wrong employee. If an unknown employee's record follows a record of an employee that was already saved, that earlier employee's records get marked as not saved. The message names that employee's id too. The failing employee's own records are reported with the wrong id. Separately, saving a dictionary value that is not yet in the dictionary, such as a new position under "Stanowisko", fails instead of adding the entry and storing the value. Both should work correctly.

Two catch blocks handle save errors: one for grouped components and one for plain components with an empty ParentComponentName. Each builds the error message from epracownikId. Each then marks as failed every record in data whose EmployeeId equals epracownikId, for the same parent or component. epracownikId is probably set only once an employee has been resolved. So when the lookup for an unknown employee throws, it still holds the previous, successfully resolved employee. The failure is then pinned on the wrong person: their already-saved records flip to Status false, and the message quotes their id. The failing employee's other records are never touched.

The record being processed, hr, always carries the employee the failure belongs to. So I use hr.EmployeeId, both in the message and in the filter that marks records as failed. The alternative is to reset epracownikId before each lookup. That would still leave the message empty or misleading when the lookup itself is what failed. Keying off hr makes the catch blocks independent of how far the try block got. I also update the comment above the grouped catch so it says the failing record's employee is the one affected.

The dictionary path has two faults. First, the code casts wart.Wartosc to IMxKdWartoscKadrowaSlownik. After a new entry is added, it also casts wart.Wartosc[hr.DataIndex]. The dictionary interface is probably implemented by the value object returned from DodajDanaKadrowa itself, not by its Wartosc. In that case wartDict ends up null, and the code that fills in the value never runs. I cast wart directly in both places. Second, after adding a missing entry, the code reloads the element with DodajElement(hr.ParentComponentName). For a standalone component like "Stanowisko", ParentComponentName is empty, so the wrong element, or none at all, is reloaded. It has to be hr.ComponentName, the element whose dictionary was just extended. I should check that this branch is reached only for non-grouped components, so that ComponentName is right in every case that gets there.

Edge cases: the same employee id can appear both before and after a failure in one batch. With the per-record id, an earlier success for employee 2 stays true even when a later unknown employee 99 fails. Every record of 99 for the same component, or for the same parent, still gets the error. Records of a failing employee under other components are unaffected, as before. Both catch blocks need the same treatment, or the grouped and plain paths will behave differently.

Tests should send one batch with mixed employees and components. Include an unknown employee, an unknown component, a valid grouped value for a known employee, and the same grouped value for the unknown employee. Assert that exactly the valid one succeeds, and that both failures for 99 mention "Id Pracownika: 99". A second test should post a "Stanowisko" value that is not yet in the dictionary through the portal endpoint. It should assert that the value is saved and can be read back with its start date.